Some test comments still cite issue numbers ("issue 33", "issue 61") that give the reader nothing. The comments should say plainly what the tests cover, with no tracker references, so they can be read and kept up without looking anything up.

The class summary describes jobs that stopped on data a new database lacked, then adds "(issue 33)". The comment above SaleProductOfNoProductIsMadeOnTheNoneProduct says "issue 61: none was read" inside its parenthesis. The surrounding prose already states the behaviour: the extension rows, the lookup lists, the empty blobs and the enum members in one case, and that a line with no product is made on the seeded none product in the base currency in the other. The numbers add only an outside pointer, which rots if the tracker moves. The clean fix is to drop just the issue references and keep the wording. In the second comment, "none was read" stays, so the reason the test exists is not lost.

This touches comments only, so no test behaviour changes and nothing new needs pinning down. Other files in the project probably carry similar references and are being cleaned the same way. Those still need a look so the style ends up consistent.